The reminder parsing tests the shape of the deserialized response ("data" as an enumerable, each element as a dictionary) and then casts each value again to use it. This doubled check-then-cast is noisy and easy to get out of sync. The code should read each value once, with the same behavior.

Right now the reminder loader deserializes the response into a Dictionary<string, object>. It checks that resultDict["data"] is System.Collections.IEnumerable and then casts resultDict["data"] again to iterate it. Inside the loop it tests item against Dictionary<string, object> and then casts it into m. Each value is type-checked twice. Having the check and the cast in separate places invites drift if one is edited without the other. I want to fold both into pattern-matching declarations, binding data in the condition and m in the inner test. Behavior stays identical: a null dictionary, a missing key or a non-enumerable "data" still leaves the list empty. That still brings in the sample reminders. Non-object elements are still skipped.

The same check-then-cast form appears in the friends and contacts loaders, the link preview accessor and the report category selection. I'm converting those in the same pass so the style is consistent. A test should confirm three things. A well-formed payload still yields reminders. A non-array "data" still produces the sample fallback. Mixed arrays still skip non-object entries.